Modern drives that report a newer ATA8-ACS or later major version often also set the older version bits in the identify data. Today the SATA compliance property checks the ATA/ATAPI-5 to 7 bits and the ATA-1 to ATA/ATAPI-4 bits before it looks at the newer ones. Such a drive is therefore reported as indeterminate, or even as parallel ATA, and its transport and SATA capability fields are never consulted. The compliance result should come from the newest standard the device claims, so that current SATA drives are identified correctly.

The getter reads the identify response from `Native` and decides compliance through a chain of major-version checks that returns at the first match. It tests ATA_ATAPI_5, 6 and 7 first, where only `SataCapabilitiesKnown` separates Sata from Indeterminate. It then tests ATA_ATAPI_4 down to ATA_1, which return Pata outright. Only after that does it reach the ATA8_ACS, ACS_2, ACS_3 and later group. That group checks the transport field when it is known, answers directly only for serial or parallel, falls back to the capabilities test, and finally assumes Pata.

The bug is the order. `MajorVersion` is a bit field, and a device conforming to a newer standard commonly also sets bits for the older revisions it supports. Any drive with ATA_ATAPI_5 through 7 set is caught by the first block even if it also claims ACS-3. Its transport field is ignored, and with no known SATA capabilities it comes out Indeterminate. A drive whose older bits all lie below 5 but which also sets a newer ACS bit is called Pata outright. The newer-standard branch is effectively unreachable for most real drives.

The fix is to reorder the checks from newest to oldest. The ACS group moves to the top, then the ATA/ATAPI 5–7 block, then the 1–4 block. Each block keeps its current logic unchanged. The newest standard the device claims is the most specific and describes the richest fields, so it should win. I considered computing the highest set bit and switching on it. Reordering gives the same priority with less code and keeps the three decision rules exactly as they are. The comment at the top also needs rewording, since it currently says the generation is decided from the older groups first. It should now explain that newer bits come first because such drives may set older ones too.

One consequence to accept is that the ACS block always returns. A device with any ACS-era bit never reaches the older rules, even when its transport is PCIe and it has no SATA capabilities; it gets Pata from that block's last line, as before for ACS-only devices. Devices with only 5–7 bits, or only 1–4 bits, behave as today. What happens when no recognised bit is set lies after this chain, and that part stays as it is.

Tests should pin down three cases:
- A response with both ATA_ATAPI_7 and ACS_2 set and a serial transport gives Sata, where it used to give Indeterminate.
- A response with ATA_ATAPI_4 and ATA8_ACS set and a SATA capabilities word present gives Sata instead of Pata.
- Pure ATA_ATAPI_6 with and without capabilities still yields Sata and Indeterminate, and pure ATA_2 still yields Pata.